Reloading a table currently leaves stale state behind. The key index from an earlier load survives. A load that fails on a duplicate key keeps its text buffer. Saving with a null file path crashes instead of doing nothing. Reloads and saves should behave cleanly across all table loaders.

In LoadFromFile I clear m_hTblTower and spaceList and reset oVecLines, but anIndex is never cleared. After a second load, the index probably still holds keys from the first one, so ordered iteration would see duplicates or rows that no longer exist. Some loaders also keep m_nLastKey, and those need it reset to 0 for the same reason. This file doesn't appear to use it, but that is worth a look. When _AddItem rejects a duplicate key, the method returns false and leaves textBytes populated. I'll null it there so the failed load's raw text isn't held on to. SaveToFile checks only filePath == "". The comment already says a null path slips through and then fails at SetAttributes, so the check becomes string.IsNullOrEmpty.

The same loader pattern repeats across the table classes, so I'm applying these three changes in each one rather than fixing a single table. A test should cover three things. Loading twice gives an anIndex count equal to the row count of the second file. A load with a duplicate key returns false and leaves textBytes null. Calling SaveToFile with a null filePath returns without throwing.